When settings are rewritten automatically during profile handling, the save currently goes through a different route than the Save Settings button. So it may not apply the same permission check for cloud-managed settings. Separately, if switching profiles from code fails partway, the profile combobox silently stops reacting to user selection until the app restarts. Both paths should behave consistently and recover cleanly after errors.

Right now BtnSaveSettings_Click holds the whole save logic inline. It starts by working out MuzuZmenitSettings, checking SettingsCloudPouzivamNastaveniZCloudu() first. The automatic overwrite path, where txtSettingsName.Text is temporarily set to lblActualSettingsName.Text, calls BtnSaveSettingsWrapper instead. I'd rather not reason about whether that wrapper applies the same permission gate; it probably doesn't, or at least it can drift. So I'll move the click body into a private async Task, UlozNastaveniSKontrolouOpravneni. The click handler just awaits it, and the overwrite path awaits it too. Returning Task rather than keeping async void matters here: the caller restores txtSettingsName.Text afterwards and needs the save to actually finish first. Whether BtnSaveSettingsWrapper still has other callers needs a look before deciding if it can go.

In the profile-switch method, CmbProfiles.SelectedIndexChanged is re-subscribed only after awaiting CmbProfilesSelectedIndexChangedWrapper. If that throws, the += is skipped and the combobox is left without its handler. The existing comment even says so. Wrapping the await in try/finally guarantees re-attachment, and the exception still propagates. A test should confirm that a throwing wrapper leaves exactly one handler attached. It should also confirm that the overwrite path refuses to save when cloud settings forbid changes.